When a player who has never used the brokers' board opens it from the consul screen, the collect button should show next to nothing to collect. On machines outside UTC, for example in New York, the amount is probably off by the zone's hour offset. The board's clock must start at first use, whatever the time zone.

I suspect the board's first-use moment is stamped in one clock and compared against another. A mix of local time and UTC would produce exactly this symptom: outside UTC, a fresh player appears to have hours of accumulated income, or a negative amount. That still needs a look in the board's code. The fix I want is for the fresh board's start to be taken in local time, consistent with how elapsed time is then measured. Changing the reading side instead could move timestamps the game has already saved, so I would rather not. Any other place that stamps or reads that time should follow the same clock.

The test sets TZ to America/New_York and calls TimeZoneInfo.ClearCachedData so .NET picks up the zone. It then starts a game, taps ConsulButton and waits a few seconds. Next it parses the BrokersBoard/CollectButton/Label text with thousands separators and a possible leading sign allowed, and asserts the amount lies in 0 to 10000. A finally block restores TZ and clears the cache again so other tests are unaffected.